The yes/no setup wizard pages (production groups, packs, mono/multi TPV, classifications, differentiations, zones) each set up their option grid, data kind and message kinds differently. Many of these values do not fit what the pages are: a single-choice grid with a prompt. I want all these pages brought into line, so they behave consistently as single-selection grids and show fitting message types.

Right now this production-groups yes/no page declares its data kind as gsGenericDataKindEnum.Virtual. It gives the edit grid ButtonsGridModeEnum.MOREV2. The "select an option first" notice uses MensajeKind.INFO. The sibling pages each pick some other value for the same settings: CONFIGURATION, Undefined, gsGenericDataKindProperties, ChildWindow or Local for the data kind, and DetailList, ShowEverything__ScrollerBarOn, ButtonsGridHoriontalModeRepeat, OnlySingleCheck or ModeCentralFull for the grid mode. The messages vary just as much: MBK_ERROR, Question, Pregunta, Aviso and others. Every one of these pages is a grid where the user picks exactly one answer. So I am standardising on gsGenericDataKindEnum.Grid and ButtonsGridModeEnum.SelectionONE across all of them, rather than tuning each page separately. Here the missing-selection notice becomes MensajeKind.Information. I leave the scroller mode and layout alone.

This file reaches the enums through gsEnum as a namespace import, so I switch it to a static import of pellaVo.gsEnum. That differs from how the other pages qualify gsEnum members, which write gsEnum or pellaVo.gsEnum out in full. I also add a gsCore alias to pellaVo.WPF.gsCore, as the other pages do, probably to avoid an ambiguous reference. I still need to check that the static import doesn't clash with any other names in scope. A test should check that only one item can be selected, and that the notice appears when nothing is selected.